The participants list screen has three problems. When the event has no countries and that list finishes loading last, the filters never appear and the progress bar keeps spinning. After the mixed scratch category, the chosen category does not match the list that is requested or the subtitle. And tapping the list button before the filter lists have loaded can crash the screen. All three need fixing.

The category loader walks `cats` and gives each entry a spinner label. The "scratchMx" entry is skipped with `continue` but stays in `cats`. From that point, spinner position i no longer matches `cats[i]`, so later choices read the wrong category. The fix is to drop the mixed entry from `cats` as well. Removing items from a list while a foreach runs over it throws, so I loop over `cats.ToList()` and call `Remove` on the original list. In the branch where there are no countries, the code only hides `llCountrySpinner`. The other loaders probably show `llFilters` and hide `progressBarListRunners` only once all three loaded flags are true. If countries finish last, nothing shows the filters, so this branch needs the same check.

The `btnListRunners` handler starts `DisplayListRunners` and sets the subtitle from `races` and `cats`. The filter item can show the button before those lists exist, for example off line with no category stored. So the handler should return early until all three lists are loaded. Doing nothing is better than a crash. The sibling screens need the same guard and the same no-countries check. Tests should cover three cases: the filters show when countries arrive last, a tap while lists are not loaded does not crash, and picking position 3 gives the subtitle "Scratch Senior Hommes".